The payload-key proof verification hard-codes the expected signing algorithm as a bare string, while the signing side keeps its own notion of which algorithm is used. The two could drift apart unnoticed. The accepted algorithm should come from one shared definition, with verification behaving exactly as it does today.

Right now the check in PayloadKeyVerifiedProof compares the literal "ES256" against rule.Algorithm with an ordinal comparison. If that fails, or if the role for the proof's kind differs from schema.Role, it throws PayloadKeyDeniedException. The literal sits apart from the signature code, so changing the algorithm in one place would silently leave the other stale. The neighbouring cleanups do the same kind of thing: 32-byte sizes become Protocol.IdSize and Protocol.DigestSize, 19 becomes CommonFieldCount, and the protocol tag and key size get names. I'll point this comparison at PkbSignatures.PinnedAlgorithm so the verifier and the signer read the same value.

I'm only swapping the left operand. The ordinal, case-sensitive comparison stays, and so do the role check, the inclusive NotBefore/ExpiresAt window and the raw-body signature note. I still need to confirm that PinnedAlgorithm really holds "ES256", or behaviour shifts. A test should pin that a rule with "ES256" is still accepted, while a different or differently cased algorithm name is denied.